The public domain-model interfaces declare members that are no longer needed on the interface level. One example is the interface for implementation data type elements. It exposes IsUnsignedInteger, CheckCanCreateConstant, GetInvalidValue, GetInvalidValueProxy, TrySetInvalidValue, GetResultingSwDataDefProps, CheckAllMultiplicities and CheckStepSizeMultiplicity. Several related interfaces carry similar leftovers. This widens the public contract, forces every implementer to provide these members, and makes the API harder to keep stable. The interfaces should only declare what consumers actually need through them. Existing behaviour reached through the remaining members should not change.

The interface for implementation data type elements currently declares a broad set of members. Alongside the descriptors and the checks that matter, it exposes IsUnsignedInteger, GetSizeInBytes, CheckCanCreateConstant, CheckCategoryAndStructure, GetResultingCompuMethod, the InvalidValue getters, CheckInvalidValue, TrySetInvalidValue, a resulting internal InvalidValue accessor, TrySetTypeReference, GetResultingSwDataDefProps, and the two multiplicity checks. Many of these are just forwards of the same-named methods on the ImplementationDataTypeElement class. Their doc comments say only "See ImplementationDataTypeElement.X". Declaring them on the interface adds surface area that, as far as I can tell, is not used through the interface.

I plan to trim the interface to what callers need through it. The members that go are IsUnsignedInteger, CheckCanCreateConstant, GetInvalidValue, GetInvalidValueProxy, TrySetInvalidValue, GetResultingSwDataDefProps, CheckAllMultiplicities and CheckStepSizeMultiplicity. GetSizeInBytes, CheckInvalidValue, the resulting-CompuMethod accessor, TrySetTypeReference and the holder lookup stay. I considered keeping the members and marking them obsolete first, which would soften the break. But this is part of a wider sweep across the domain-model interfaces, so removing them outright keeps the contracts consistent. The sweep covers ISwSystemconst, IMcDataInstance-related interfaces, ISwServiceArg, ISwAxisGeneric, ISwBitRepresentation, IUnitGroup, IRPortPrototypeProps, ICryptoProviderInterface and the implementation data type interface. The concrete class methods themselves are not touched, so their behaviour and any direct callers on the class type are unaffected.

What still needs a look is every caller that reaches these members through the interface type rather than the class. Any such call site will stop compiling and must either work with the concrete type or go through another interface member. The probable candidates are multiplicity-checking code, invalid-value editing, and constant-creation checks. A subtle case is code that combines CheckInvalidValue with TrySetInvalidValue. With only the check left on the interface, such code needs the class. There may also be explicit interface implementations, where the method exists only as the interface member. Removing the declaration there would make those explicit implementations fail to compile, so those need converting to public class members or deleting. Mocks or test doubles implementing the interface will need the same members dropped.

A test here is mostly a compile-level guard. The project and its tests must build against the trimmed interfaces. Existing tests of GetSizeInBytes, CheckInvalidValue and TrySetTypeReference through the interface should keep passing unchanged. I would also pin down that the class still returns the same results for IsUnsignedInteger and CheckAllMultiplicities when called directly, so the slimmer interface does not hide any lost behaviour.